New reports are saved in a different state depending on which form creates them. A new catch-on-entry report, for example, is marked as editing-complete, while other forms use pending, valid or other states. Every newly created report should start in the same finished state so later processing treats them all alike. The preview dialog should also be opened the same way from every report form.

When this form builds a new operation, it creates a CatchOnEntryReport and sets StateEnum to EditingComplete. An operation passed in for editing keeps its existing state. Each sibling form picks its own value for new operations: Pending, Valid, Performed, ReadyForSending, OpenSent and others. That gives no single state that later code can rely on for a freshly created report. I'm setting StockOperationStateEnum.Finished here and in the other forms. I'm not reconciling each form's chosen value, because the aim is one consistent starting state. Edited operations must still keep their state, so the assignment stays inside the creation branch. The comment above it still says EditingComplete and needs a look.

The preview call passes OperationConfirmationForm named arguments, newFormat and showPositionMessags, that differ from form to form. I'll use isOperation and showDontSendReportCB, as the other report forms will. The data object and ckDontSendReportNow.Checked stay where they are in the argument order.

A test should check three things. A new catch-on-entry operation comes out Finished. An edited operation's state is unchanged. The preview still receives the don't-send-now flag.